The shared 选择客户 picker has no working list on the 会员 tab. CheckInNewVM's 客源 and the member-card collection and deposit windows therefore cannot pick a member. Searching by card number should list active members, and the chosen row should carry what those screens need.

Those screens need three things from the chosen member row. CollectionVM.GetVipData looks a card up by the member account, so the row must carry it. CheckInNewVM takes the guest from the archives number when the customer type is "1", so the row must carry that too, and it must show the card number. CheckIn's SelectKyViewMode.GetMember already builds rows this way. I'm giving the common Common.CommonViewModel namespace its own SelectHYVm with a Refresh that queries QueryUMemberList by _card_no with _member_state 1. I'm not referencing the CheckIn code from Common. Rows get CustomerType "1", MemberType, CustomerCode from _acc_no, CustormerOther from the card number, and ArchivesNo. The name shows the member-type name when that type is found. An empty SearchText sends a null card filter, so it lists one page of active members. The unit tab gets a matching SelectDWVm.

The test recharges a member, sets SearchText to its card and runs SearchCommand. Exactly one row should come back. Its type, member type and card fields should match. Its CustomerCode should resolve through QueryUMember back to the same card, and its ArchivesNo should resolve through SearchUGuest to the member's name.